Some launch and manifest code spells out full namespace paths inline, such as `ReferenceGame.Launch`, `ReferenceGame.VerifiedManifest` and `System.Text.RegularExpressions.Regex`. This makes the lines noisy and harder to read. I want these references written by their short names, with behaviour unchanged.

In `WindowsLaunch`, the verification block declares `facts` as `ReferenceGame.Launch` and constructs it with the full name. It also calls `ReferenceGame.VerifiedManifest.FromClaims` when building the `Receiver`. Nothing requires these qualifiers beyond name resolution. The same noise exists in the `ReferenceGame` namespace file, where the environment-variable name check calls `System.Text.RegularExpressions.Regex.IsMatch` with `RegexOptions.CultureInvariant` written out in full. I'll use the short names `Launch`, `VerifiedManifest`, `Regex` and `RegexOptions`. In the other file, I'll add a `using System.Text.RegularExpressions;` directive.

For `WindowsLaunch`, I still need to confirm that the `ReferenceGame` namespace is imported or otherwise in scope. The bigger worry is `Launch`: a member or nested type with that name inside `WindowsLaunch` could shadow the type and change what binds. I need to check for one before dropping the prefix. No logic changes here. The regex pattern, options, `facts.ServiceOrigins` use and ticket flow stay as they are. The existing build and tests should simply keep passing, and no new test is needed.